The report's travel, working and stopped percentages stop updating after midnight until the seconds-of-day count climbs back past the last update's value, which is most of a day. Before any time is counted, the shares are also computed as zero over zero. The percentages should keep refreshing at most once per second across midnight and read 0.00% when nothing has been counted yet.

IndicadoresTempo_PropertyChanged throttles recalculation by taking the seconds elapsed in the current day and recomputing only when that value minus timeIndicador is at least 1. When the day rolls over, the current value drops back toward zero while timeIndicador still holds a value near the end of the previous day. The difference is then negative, and the report freezes until the clock gets past the old value again. Comparing with != instead of >= 1 still limits recalculation to one per wall-clock second. It also accepts a smaller value, so midnight no longer blocks updates. I could reset timeIndicador on wrap or track a full DateTime instead, but inequality is the smallest change that keeps the throttle's meaning.

The total is the sum of TempoTranslado, TempoTrabalhando and TempoParado, with null counted as Second.Zero. Each share is its time divided by that total, so with everything null or zero it divides zero by zero. Replacing a zero total with one second keeps every numerator at zero, so each share shows 0.00%. A test should set timeIndicador through reflection to 86400, which is above any seconds-of-day value. It should then change TempoTranslado and check that the shares still update, here to 50.00%, 50.00% and 0.00%. The zero-total case probably deserves its own assertion as well.